Every request sent through CmsApiQuery has its body read back into a string just to build a cache key, even when the reply will never be cached. Uncacheable requests, such as most writes and any request when caching is off, should not pay for reading their body.

Right now the query works out `allowCache` from the method and `useCacheForRequest`, then reads `apiRequest.Content` to a string and passes it to `_helper.GetCacheKey`. It does this whether or not caching applies. For POSTs and PUTs that are not marked cacheable, or when `_useCache` is false, that read is wasted work. With some content types it may also use up a body that still has to be sent, though I infer that rather than know it. The body only matters for the key when a cached reply can be looked up or stored. So I will read it only when `allowCache`, `_useCache` and non-null content all hold. Otherwise the key is just `resource`. I prefer this to keeping the read and skipping `GetCached`, because `GetCached` already takes both flags and decides for itself.

One edge case needs checking. When content is null, the old code passed null to `GetCacheKey`. I should confirm that this gave plain `resource`, so cached GETs keep the same keys. I also need to check that any later store step uses `key` under the same flags, so an uncacheable key is never written. A test should show that a non-cacheable request with a body gets the plain resource as its key. It should also show that two cacheable requests to the same resource with different bodies still get separate cache entries.